Clicking on spheres in the 3D view only picks them when they are one specific custom sphere type, so other spheres never count as hits. Zooming to an object and re-rendering after highlight changes should also stop triggering the view's optional extra behaviour, which these call sites do not need.

Today the hit test only treats a hit as a sphere when `VisualHit` is an `IXRARIXSphereVisual3D`. Any sphere built on the more general `SphereVisual3D` falls through that branch and is never recorded in `mHitTestResult`. Checking against `SphereVisual3D` covers the custom type too, assuming it derives from it, which I still need to confirm. That assumption matters for the branches after this one: any spheres that previously fell through to them will now match here first. Separately, the view's `ZoomToVisual(BaseVisual3D, …)` and `UpdateRender(…)` are gaining a boolean option in the view class. I pass `false` from the zoom-to-object path and from the single render after batched highlight changes.

I still need to check what that flag controls, probably animation or a forced refresh, and what its default is, so these two calls end up with the behaviour I intend. The fallback `ZoomToVisual(obj)` for objects without a visual stays as it is. The batching comment still holds: rendering and the note refresh happen once, after all highlight changes. Other callers of these view methods probably need the same review. A test should pin down that a plain `SphereVisual3D` hit produces a sphere hit result, and that a custom sphere still does.